Erasing a mass transit depot does not clean up after itself. When one depot of a connected pair is deconstructed, the track that joined them is left behind and never refunded. The surviving depot still believes it is paired, and the game can start logging exceptions afterwards. The wanted behaviour is that erasing a depot also removes every track attached to it and returns both depot and track to the player. Its cells should be freed, and the other depot should become unpaired but keep working. The regression test should also place mass transit buildables along with every other buildable.

Today the build test skips every buildable whose builder is `MassTransitBuilder`, so depots and poles are never placed by it. In `PlayerBuilder`, the single-target path fills `targetDeconstructables` with only the aimed-at machine. `TrackCables` has an empty body, and `targetDeconstructableCables` is a readonly set that is never initialised. Any cable whose endpoint is the depot therefore survives the erase. Destruction hooks go through an extension method `OnDestroy` on `IUntypedMachineInstance`, which does nothing. A cable cannot react to being destroyed, so the depot at its other end keeps its `pairedDepot`.

I'll make `TrackCables` scan the transit cable machine list. It should collect every valid cable whose `endPoints` include one of the refs being deconstructed, and the single-target path will add those cables ahead of the machine itself. I'm moving `OnDestroy` onto the interface as a default method instead of keeping the extension. An extension can't be overridden per type, but a default interface method lets `TransitCableInstance` provide its own version. That version looks up both end depots and calls `HandleCableChanges` with an empty ref so each one drops its pairing.

Several neighbouring spots probably need fixing too. Cables are built without grid info, so I'll initialise it at `attachPointA` with zero size; deconstruction likely relies on it. `MonorailRailMachineList.Destroy` dereferences `MonorailTrackMeshManager.instance`, which may be absent in the test environment, so that needs a null check. Pole initialisation calls `SetHeight` inside the build callback, and I'd rather assign `myHeight` directly there. It is unclear whether `SetHeight` touches state that isn't ready yet, so this still needs a look.

The test should build all buildables except cables, planters and floors. It then crafts and places two depots and checks that both the depot and the track are consumed from inventory, which shows the track was auto-built. It checks the kept depot is paired, then erases the other by aiming at the top of its grid box. After the erase it asserts that one depot and one track came back, that no cell in the box is still taken, and that the kept depot is unpaired. It also checks the kept depot still accepts ore from the inventory slot holding resource id 2. Finally it runs 60 × 15 frames with console output captured and asserts nothing containing "Exception" was logged, while the tick counter still advances.